Resolving data types from a list of data type IDs is all-or-nothing today. If the encoding ID lookup or the descriptor lookup fails for even one item, every item in the batch comes back as a failure, and the items that could have resolved are lost. Callers should get a result for each input item, in the input order. Items that actually failed stay failures, and all the others resolve to their data types.

Both stages currently call IfThenElse with a predicate over the whole list: `list.Any(result => !result.Succeeded)`. When any element fails, the "then" branch turns every result into a failure through ValueResult.FromFailed<DataType>. The first stage does this after ResolveEncodingIdsFromDataTypeIds, and the second does it after ResolveDataTypeDescriptorsFromDataTypeEncodingIds. So one bad data type ID poisons the whole batch, and the comments describe exactly that. I want the condition to be decided per item. Failed items go through the failure branch, successful ones go on to ResolveDataTypes in the first stage or to GetDataTypeInDataTypeDictionaryModel in the second, and the outputs are merged back into the original positions.

I'll give IfThenElse a per-element predicate (`result => !result.Succeeded`). The branches stay list-based, so the batched ResolveDataTypes call still gets one list of the successful encoding IDs rather than being called once per item. That means the list-splitting IfThenElse overload probably needs a look or a new version elsewhere. It has to partition, run each branch on its sublist, and put the results back in input order. Edge cases are all-success, all-failure, and an empty input. Tests should check a mixed batch in both stages, confirming each failure keeps its own error and that the output order matches the input.